The outfit a player equips in the Pro Shop's clothing section is forgotten when the game relaunches, and the hunter goes back to the default outfit. Other equipped gear is already remembered between sessions. The worn outfit should be kept the same way, so players do not have to re-equip it every launch.

Today the ClothEquipButton case sets ClothingSelectionManager.OutFitNumber to currentCloth, but only in memory. The other equip cases, such as sight, stabilizer and optics, also call a BowHunterMemory setter. BowHunterMemory wraps PlayerPrefs for quiver, camouflage and similar items, each under a key from Storage. There is no outfit key and no outfit getter or setter, so the choice dies with the session. I will follow the existing pattern. I add a Storage key string, plus a matching get/set pair in BowHunterMemory next to the camouflage pair. Adding a separate save path would not fit how the rest of the gear is stored.

Two other things need to change. First, the equip button has to write the value. Second, the ProShopManager load block has to read it back. PlayerPrefs.GetInt returns 0 for a missing key, and outfits look 1-based, so an unset value must fall back to 1 (woodland), not 0. A test should cover three things: buy and equip the second outfit, relaunch, and confirm it is still equipped. It should also check that re-equipping outfit 1 still works and that owned outfits stay owned.